Code that handles parking auto-registration snapshots has to reach for the separate state-constants holder whenever it checks a snapshot's state. I'd like the state values (queued, processing, awaiting payment, done, manual, unknown) reachable straight from the snapshot record, so callers can compare against the snapshot type itself without another import.

The snapshot record `ParkingAutoRegistrationSnapshot` carries a state string, but the canonical values live in `ParkingAutoRegistrationStates`. Callers that already work with the snapshot have to know about that second type to compare states, and that is awkward. I'll expose the six values as public consts on the record: Queued, Processing, AwaitingPayment, Done, Manual and Unknown, each suffixed with State. I'll define each one by pointing at the matching `ParkingAutoRegistrationStates` member instead of copying the literal, so there stays a single source of truth and the two can't drift. Because they are consts, they remain usable in switch patterns and attribute arguments.

This adds surface only; nothing about key building or the record's fields changes. Other files probably move some callers over to the new names, and that still needs a check. A small test should assert that each snapshot constant equals its `ParkingAutoRegistrationStates` counterpart.